Every view model reaches the session's currency list through Session.GetTags(), but each calls a differently named accessor on it. This makes the currency source hard to find, search for and reason about. All view models should read currencies through one consistently named accessor.

The view models all expose a CurrencyObjects property that returns a ReadOnlyCustomBindingList<CurrencyObject> by taking DatabaseModelObjectCollection from something off Session.GetTags(). In this file that something is GetCurrencyController(). Elsewhere the same role goes by GetCurrencies, GetCurrencyViewModel, GetCurrencyCache, GetResult, GetMasterController, GetCurrencyService, GetCurrencyGenerator, and an unclear wzu(). Some of these names suggest caching, a service or a controller. That is misleading, because the properties read through the session on every access. I am settling on GetCurrencyList as the single name, since it says what is returned. I will update every call site rather than keep the old names as aliases, so no caller is left on the old names.

The accessor on the tags object has to provide GetCurrencyList. I still need to check whether the old methods there are merged or simply renamed, and confirm that no other callers use them. Behaviour should stay the same: each view model still returns the same read-only collection. A test should pin down that CurrencyObjects in these view models yields the session's currency collection, and the build itself catches any missed caller.